In the cross-store printer dialog, the printer list starts with a "请选择" (please select) entry, and it is selected by default. If the user prints without picking a real printer, the ticket is still processed against that dummy entry, which has only a name. Printing should do nothing and report failure until an actual printer is chosen.

The view model loads every printer from IUserPrinterRepository and inserts a new UserPrinter with only Name set to "请选择" at index 0. It then sets CurrentUserPrinter to that entry. The print method only checks that CurrentUserPrinter, CurrentPrintTicket, its Ticket and its TicketItems are non-null. The placeholder is non-null, so leaving the selection alone passes the check, and the loop assigns printer data from an empty object to every TicketItem. The fix is to treat the placeholder like "no printer": skip the send and return false.

I could test the name string or an empty Id, but a real printer might share the name, and I'm not sure how Id is populated. Instead I'll keep a reference to the placeholder instance in a private field when I create it, and compare by reference with ReferenceEquals. That is exact and has no ambiguity. The field is set before CurrentUserPrinter is assigned, so the check always has it. The existing null checks stay as they are. The comment on the condition should mention the new case. A test should cover two cases: printing with the initial selection returns false and leaves the TicketItems untouched, and selecting a real printer from the list still goes through the normal path.